The tank AI script and the projectile scripts keep declaring locals as null and then assigning them on the next line. One is reused for two unrelated things: the machine-gun bullet copy in tank_ai is called tank_paodan, the same name as the cannon shell. That makes the firing code harder to read and review. Locals should be declared where they get their value, with names that match what they hold. Gameplay must stay exactly the same.

In tank_ai, the cannon branch declares tank_paodan as null and then assigns the Instantiate result to it straight away. The machine-gun branch under zidan_next <= 0 does the same, but it clones tank_zidan into a local that is also named tank_paodan. That is misleading, because the object is a bullet, not a shell. The coroutine that hides the tank does the same null-then-assign with its ai_hp lookup before subtracting 300 from tank_hp_last. None of these nulls is ever read, so the split declarations only add noise.

I'll declare each local on the line that assigns it. I'll rename the machine-gun copy to tank_zidan_copy so it reads as a clone of tank_zidan. I'm not moving the shared firing code into a helper. The two branches use different prefabs and different forces, and the cannon force depends on range, so a helper would hide more than it saves.

The same cleanup belongs in daodan_con, paodan_con and zidan_con. There, bomb, copy, copy1 and pos are declared at the top of OnTriggerEnter and filled in per branch. Each branch can declare its own, and the unclear copy and copy1 names can become smork_copy and spark_copy. In paodan_con the (float) cast on damage inside Random.Range can probably go. That does not depend on damage being a float field, because the upper bound damage + damage * 0.8f is a float, so even an int damage would call the float overload of Range and leave the damage roll unchanged.

The runtime behaviour should stay the same. A test should pin down that the bullet still gets 4000 of forward force and zidan_next resets to 0.3. The hidden-tank coroutine should still take 300 hp, and the hit damage in the projectile scripts should be unchanged.